The download tests each stand up their own throwaway HTTP server on a free loopback port, then start a download and pump the engine loop until it ends. The test for a file the server doesn't have and the test for a server that never states the file size repeat this setup almost line for line; only the server's reply differs. Each new download case means copying it again, and a fix to the setup has to be made in every copy. I want each test to state just how the server answers and what it expects, with no change to what the tests check.

Two tests build the same scaffolding. ADownloadOfAFileTheServerDoesNotHaveEndsFailed and ADownloadWhoseSizeTheServerDoesNotTellIsStillFetched each reset EngineLoop, get a free port by starting and stopping a TcpListener on IPAddress.Loopback, start an HttpListener on that port, and run a background loop. That loop takes each context, writes a reply, and closes the response. Each then creates an HttpDownloader and asks it for /update/game.zip into a temp path. It sets a nullable bool from the completion callback and runs EngineLoop.RunFrames(1) with a 5 ms sleep, up to 600 times or until the callback fires. The only real difference is the reply. One sends a 404 with a Content-Length and a "not found" body. The other sends a chunked reply with no length, and it sends a body only when the method isn't HEAD.

I plan a static helper that owns all of this. It takes an Action<HttpListenerContext> that writes the reply and the target path. It returns a tuple: the nullable finished flag and the DownloadStatusType read from GetDownloadStatus(id).status. The server loop calls the action and then closes the response itself, so no test has to remember Close. The HEAD check stays inside each answer because the two tests treat HEAD the same way, but that is a choice of the test and not of the scaffolding.

I return the status rather than the downloader and id because the failure test only needs the final status. Handing the downloader back would let callers query it after the server has gone away. The server is a using local inside the helper, so it is disposed when the helper returns. That is fine because the polling loop runs inside the helper too, and the download has either ended or used up its 600 frames by then. The size test ignores the status with a discard. It used to ignore the id by not storing it.

The path stays with the caller. Each test still builds its own temp name from a Guid and keeps its own try/finally. The failure test must check that no file exists, and the success test reads the file's text, so cleanup belongs where those checks happen. One small shift is that the helper now resets EngineLoop and starts the server inside each test's try block instead of before it. If the listener fails to start, the finally still runs, and it only cleans up a path that was never written. That does no harm.

Nothing outside this test class calls this setup, so nothing else needs to change. I also keep the request URL, the frame limit and the sleep exactly as they are, so timing behaviour doesn't drift.

The assertions stay as they are. For the 404 case, finished must be false, the file must not exist, and the status must be Fail. For the chunked case, finished must be true and the file must read "the whole file". If both tests still pass with the shared helper, that confirms the helper reproduces the old setup. Future cases, such as a slow reply or a redirect, then need only a new answer lambda.